The public method that prepares a question for saving is misspelled as FormatQeustionDataToSave. The typo shows up in its callers and in comments, which makes it hard to find by search and looks sloppy. It should be spelled correctly everywhere, with save behaviour unchanged.

Right now the question edit control exposes FormatQeustionDataToSave(Questionlist qs), which returns a bool. It runs the type-specific BeforeSave hook first, which only the short answer keeps, and it does not convert content to HTML. A comment near the container creation also names it with the same typo. The callers are the child-question override, which stops at the first child that fails, and the publish flow, which uses it to validate before saving and again to build returnModel and oldQuestion. They all spell it the same wrong way. Nothing is broken; the problem is only the name, which confuses anyone reading the code or searching for "Question".

I'm renaming the method to FormatQuestionDataToSave and fixing the comment that references it. I'm not adding an old-name wrapper, because every reference can be updated in the same change: the method declaration, the child override's loop and doc comment, and the three calls in the publish flow. I'll still search the whole project for any other uses, including reflection or binding strings, before I finish. It is only a rename, so the build succeeding is the main check. Existing save tests should pass without changes, including the child-failure path that leaves qs.childquestionlist unchanged.